Win32File has redundant scaffolding. Open(string) routes the ANSI buffer through an extra IntPtr and ToPointer() and casts it back to void* before freeing it. GetDeviceName parks the result in a local only to return it after the try/finally. Simplify both without changing behaviour, to match the cleanup in related files.

In Open(string), Marshal.StringToHGlobalAnsi returns an nint. That nint is copied into an IntPtr, turned into a pointer with ToPointer(), and cast to sbyte*. Since nint is IntPtr, I can cast hGlobal to sbyte* directly. In the finally block, szDeviceName is cast to void* before the call to Module.GlobalFree. I plan to drop that cast. This probably relies on GlobalFree taking a void*, so that the sbyte* converts implicitly, and I still need to confirm its signature so this compiles. The same pattern appears in DeviceInstance.FromDeviceInstanceId, so I'm keeping both places consistent.

GetDeviceName can return file.DeviceName from inside the try. The finally block still runs file.Close() before control leaves the method, including when DeviceName throws. Ordering and cleanup stay the same. A test only needs to show that GetDeviceName still returns the name and closes the file, and that Open frees the buffer even when the inner Open throws.